When a managed subclass of OdGiContextForDgDatabaseToExport overrides getWeight and sets resultWeight, the native caller never sees that value. The override runs and its return value arrives, but the weight it chose is lost, so exports that depend on custom lineweight resolution silently use whatever the native side held before the call. This affects all three getWeight overloads: with and without the level-override flag, and with only the level and aux data. The weight an override assigns should reach the native caller in the same way the bool result already does.

Right now the three director methods, SwigDirectorMethodgetWeight__SWIG_0, __SWIG_1 and __SWIG_2, take resultWeight as a plain uint. Each one wraps the level and aux-data pointers, registering them with the current MemoryTransaction when there is one. Then it calls the virtual getWeight with "out resultWeight". C# accepts this because a by-value parameter is just a local variable that can be passed as out. So the override writes into a slot that lives only for the length of the director method, and the comment above the call even says so. The matching delegates, WeightCallback, WeightNoLevelOverrideCallback and WeightMinimalCallback, also declare resultWeight by value. Because of that, the marshaler hands the callback a copied integer rather than anything that points back into native memory.

The cause is therefore in the signature, not in the body. Nothing the director method does afterwards could get the value back, because it has no address to write to. The fix is to make resultWeight an out uint in both the director methods and the delegates. The interop layer then passes a pointer to the native caller's storage, and the override's assignment goes straight through it. The transaction and ownership handling for level and pAuxData stays exactly as it is, and the bool return is unchanged.

I considered leaving the parameter by value and adding some separate path to return the weight, such as packing it into the return or adding an extra callback. That would break the shape the native side expects from these callbacks and spread one logical result across two channels. Declaring it out matches the semantics the managed getWeight already has. It is also the smallest change that keeps the delegate and director method signatures identical to each other, which they must be for the delegate binding to work.

The delegate and the method must change together. If only the method became out, it would no longer match the delegate type it is bound to. If only the delegate changed, the by-value method would no longer match that delegate type either. I also need to confirm that the native director stub for these callbacks really passes a reference or pointer for the result weight. Probably it does, since the C++ interface returns the weight through a reference, but it still needs a look. Definite assignment is not a concern: passing resultWeight as out to getWeight assigns it on every normal return path. If the override throws, nothing meaningful is written, which is no worse than today.

Nearby, StyleEntryIdCallback and StyleEntryIdMinimalCallback declare resultStyleEntryId by value in the same pattern. That is worth a separate look, but it is outside this task. I will also update the doc comments, both the one above the call and the one above the delegates, so they describe the value being written back rather than kept locally.

A test should subclass the export context and override getWeight to set resultWeight to a distinctive value, returning true. It should then drive each of the three overloads from the native side and assert that the native caller observes exactly that weight. It should also check that the returned bool still comes through, and that the level and aux-data objects remain correctly owned both with and without an active MemoryTransaction.